Popups opened from UI screens (edit profile, confirm descriptions, loading spinners, small common popups, event details) each pass a hard-coded depth offset of -10 to place the new popup in front of its owner. The offset is copied at every call site, so changing how far child popups sit in front means hunting down every literal. It should be defined in one shared place.

In UIProfile, OnEditBasic and OnEditETC call popup.Show with -10.0f, and OnCertDesc passes -10.0f to Tools.ShowPopupConfirmDesc. The comment above the basic edit call says the edit popup sits 10 units in front of this one. Other screens repeat the same value, written variously as -10f, -10.0f or plain -10. Nothing ties these literals together, so any adjustment to layering means editing each call and risks missing one.

I am replacing each literal with _POPUP_UP_POS. That name has to resolve in UIProfile and in the other classes, which derive from UIPopup or MoreUIMgr, so it probably belongs on a shared base class. Whether MoreUIMgr inherits it from UIPopup or needs its own copy still needs checking. Its value must stay -10 so nothing moves on screen. The integer -10 literals in PopupSMSInvitation and UIEventMgr should take the same float constant without any change in behaviour. A check should confirm that each popup still appears at the same depth as before.